When the in-game result is triggered twice, for example by `OnResult` being called a second time, the quest end is probably reported to the server twice and may raise an error dialog. The result menu should appear once, the server should get exactly one end-quest request, and no error dialog should show.

`canvas_script.OnResult(true, 300)` starts the result flow, which shows `resultMenu` and sends an `/endquest` request. My guess is that nothing stops a second call while the first is still running. The second call then likely starts another coroutine and posts `/endquest` again. The server probably rejects the repeat and the client pops `ErrorDialog(Clone)`. I still need to confirm the exact path in `canvas_script`. The likely fix is to note on the canvas that a result has begun and to ignore any later call. Debouncing at the network layer would be the wrong place, since the UI sequence itself should not run twice.

The test starts a quest, records every server request, and calls `OnResult` twice. It waits until `InGameCanvas/resultMenu` is active and lets half a second pass. It then asserts there is exactly one request containing `/endquest` and no error dialog.